Building ZennoDor for version 037 alongside 036 causes duplicate types. The leveled progress bar classes (repository item, control, painter) and the ValuesIndicator viewer are defined in this file and also held by the 036 code. When both are compiled together, they collide. These types should be built from the 036 location only, with this file contributing them only in 037 builds.

Right now this file unconditionally declares RepositoryItemLeveledProgressBar (with its UserRepositoryItem "Register" attribute), LeveledProgressBar, the partial LeveledProgressBarPainter and the sealed ValuesIndicator viewer that derives from ZennoDor.Modules.ValuesIndicator.ValuesIndicator and implements IViewer. The 036 code already holds these same classes, so any build that pulls in both sources ends up with two definitions of each type in the ZennoDor.UI.Modules.ValuesIndicator namespace. I want 036 to be the single source. So I'm wrapping each of the four classes in its own ZENNODOR037 conditional, with a short comment saying 036 builds it, rather than deleting them or moving the file. A separate block per class keeps the intent readable and lets one class move back later without touching the others. The small struct above them, which has the Count field, stays unconditional, which is probably fine as long as 036 doesn't declare it too.

There are a few things I still need to check. LeveledProgressBarPainter is partial, so any other part of it must be guarded the same way. The ZENNODOR037 symbol has to be defined in the right project configurations, which probably means touching the project files. A build of each configuration should confirm there is exactly one definition per type and that the Register hook and the viewer still resolve.